The AI engine class that holds the current turn's web session is being renamed into the Velrato naming scheme. Other AI components already use that scheme, for example the document kind type. The financial accounts helpers still reach the session through the old engine name, so they will not build once the rename lands. The statement, root-balance and run paths need to read the turn's web session through the engine's new name. Their behaviour must stay exactly the same, including refusing to run when there is no authenticated web session.

In this class, `SilaAiFinancialAccounts`, the turn's web session comes from one place: the shared `TurnWebSession` on the AI engine. `Statement` refuses with `SilaAiFinancialReadPolicy.Unverified` when the context or session is missing or the session id is `Guid.Empty`. Otherwise it passes the same id into `SilaAiCatalogReports.Execute` for the `account_statement` report. `ReadRoot` returns Nothing under the same guard, then hands the id to `SilaScopedAccountBalance.ReadWebAccountReport`. `Run` copies it into `webSessionId` and refuses with the "needs a verified accounts session" message when it is empty. That makes five reads of the engine property in this file.

The engine type is moving to `VelratoAiEngine`, and `TurnWebSession` keeps its name and meaning. This is purely a naming change. Each of the five reads needs to point at `VelratoAiEngine.TurnWebSession`. Nothing about the guards, the report keys or the catalog arguments should change.

I could leave these call sites alone and add an Imports alias that maps the old name onto the new type. I could also keep a thin forwarding class under the old name. Both would leave two names in use for the same engine, and the aim of the rename is to retire the old one. Other call sites are already moving the same way: the collection tool, the document tools and the report tools all switch to `VelratoAiEngine.TurnWebSession`. Some neighbouring helpers are being renamed alongside, such as `VelratoAiDocumentRegistry`, `VelratoFailureDiagnostics`, `VelratoCanonicalTerms` and `VelratoBusinessMetricsCatalog`. Editing the references directly keeps this file consistent with them. The `Sila`-prefixed types this file still uses, like `SilaAgentToolContext`, `SilaPermissionEvaluator` and `SilaScopedAccountBalance`, stay as they are here. Renaming them belongs to their own step.

The edge cases are the empty-session paths. They must return exactly as before. `Statement` and `Run` give their Arabic `Unverified` messages and `ReadRoot` returns Nothing. `Run` must still read the property once into a local and use that local afterwards. The `Statement` and `ReadRoot` guards evaluate the property directly, so a rename slip there would fail to compile rather than change behaviour quietly. I also need to search the rest of the project for leftover `SilaAiEngine` references beyond the files already being touched. Any that remain will break the build once the old type is gone.

For tests, the build itself is the main check. Beyond that, a test should pin down that `Statement`, `ReadRoot` and `Run` still refuse when the engine's turn session is `Guid.Empty`. With a session set, the statement call should still reach the catalog report with `report_key` `account_statement` and format `pdf`, and the same session id should still flow through.